The alternate-worker lookup in the business trip request services, getAlternateWorker_Lookup, reads from the SDSAlternateWorkers table. That table is not the one meant to back alternate workers in this solution; the data belongs in DRABETROAlternateWorkers. The lookup should list the alternate workers recorded for the requested worker from the correct table, so the trip request screen offers the right people. It should keep its current behaviour: an empty list, not null, when nothing matches.

Right now getAlternateWorker_Lookup declares and creates _alternateWorker as an SDSAlternateWorkers buffer. It filters on SDSAlternateWorkers.__k_Worker_ID equal to _workerRecid, then loops with NextRec to build the SDSLookupListDC. The method logic is fine; the problem is only which table it reads. So I'm swapping the table type in three places: the declaration, the new-instance assignment, and the field-id constant in the Where clause. They have to change together, because a field id taken from one table and applied to a buffer of another would silently filter on the wrong column. I'm assuming DRABETROAlternateWorkers has a Worker field with the same meaning. That still needs a quick check against the table definition, along with whatever the loop body reads from the buffer further down.

Similar table reassignments are happening across related service classes at the same time. Some go the other way, such as DRABETROMedicalInsurance to SDSMedicalInsurance and DRABETROBusinessTripReqExpenseLines to SDSBusinessTripReqExpenseLines. I shouldn't assume a blanket prefix rename and will touch only this lookup here. The tracing call keeps its existing source path strings. A test should seed DRABETROAlternateWorkers rows for two workers and confirm the lookup returns only the rows for the requested RecId. It should also confirm the lookup returns an empty, non-null list when there is no match.